The test helper that boots the game keeps its own copy of the UI click simulation: pointer enter, down, up, dropdown advance, exit, plus its own element lookup and handler dispatch. This copy duplicates what the program's "click" command does, and the two can drift apart. Then the tests would exercise a click that differs from the one users type at the console. Tests should click exactly as the "click" command does, using the same element lookup and event sequence. A missing element should still fail the test with the list of open panels.

Right now Program.Click is private and void. It finds the first active element under the canvas whose path ends in the given name, or "Parent/Name". It sends enter, down and up to that element's enabled handlers, advances a Dropdown's value and wraps it to 0 if the value does not change, and then sends exit. It calls the program's own RunFrames for the frame between each step. When no element matches, it prints "no active UI element" itself. The test base class has a near-identical copy, with its own Elements, PathOf and Send, which advances frames with its own Frames helper. That duplication is the whole problem.

I want the test to call the program's implementation directly. Two things block that. First, frame advancing differs between the two: the console uses RunFrames and the test uses Frames. So Click and Send will take the frame runner as an Action<int>, and every place that now calls RunFrames(1) will call runFrames(1) instead. Second, the test needs to assert with its own message, which lists the open panels. So Click will return a bool instead of printing, and the "click" case in the command switch will print the same "no active UI element" message when Click returns false. The console output stays as it is.

I could instead move the logic into a shared helper class. But the test project can already reach Program, and making Click public is the smallest change that removes the copy. I will also make PathOf public. Element lookup and Send can stay private, because the test no longer needs its own versions of them.

Afterwards the test helper's Click becomes a single assertion around Program.Click(name, Frames), and its copies of Elements, PathOf and Send go away, along with the EventSystems and Generic usings they needed. A test should pin down two things. Clicking a dropdown through the test helper must still cycle its value. Clicking a name with no active match must fail with a message that names the open panels.